The mystery-box tutorial hand misbehaves around the main menu. When the menu is entered again, for example after sharing a death without a reward, the hand should stay where it is at full opacity instead of replaying its appearance. And if the player opens the coin box while the hand is still travelling to it, the hand should disappear as it does after a normal opening. A stray or flickering pointer looks broken.

The tutorial hand shows up on the main menu. After menu_main_callToAction1 is pressed, the hand moves toward the coin box, and opening the box finishes the tutorial and removes handGO. Two paths seem to bypass that flow. Probably every menu entry restarts the hand's entrance, so a second GoToShareDeath, once the first has brought its banner in, drops the hand's CanvasGroup alpha and fades it back. Also, the move toward the box probably runs on a coroutine or tween that is not stopped when the box opens early. It then finishes after the tutorial is done and brings the hand back. I still need to check where that movement is started.

I prefer to handle this inside the hand logic rather than in the callers. An entry that finds the hand already shown should leave it as it is. Completing the tutorial should cancel any pending move before it removes the hand. Adding guards at each menu transition would miss other routes. The tests need to pin down that alpha stays exactly 1 on every frame for 60 steps after the repeated share-death entry. They also need to cover clicking menu_coin_box 0.4 s after the call to action and then checking that no handGO remains two seconds later.